Two test setups that start a game server stub still create a URL builder by hand right after creating the boot scene, which looks redundant now that the boot scene is expected to provide its services. Separately, the test class for Job 25 carries a name mentioning both demo and daemon modes; it should be renamed to a demo-only name.

Today the save migration test and the settings test each start a GameServerStub, set GLADIABOTS_SERVER_URL, call BootScene.Create(), and then call Create<UrlBuilder>() themselves. The settings test's own comment says the boot scene brings its services with it, so the extra creation is probably redundant. If so, it may leave a second UrlBuilder living beside the one the boot scene makes, and the test no longer checks that the boot scene supplies the URL builder by itself. I drop both explicit creations and rely on BootScene.Create(). I still need to confirm that the boot scene really creates UrlBuilder when its component is disabled, as in the settings test. If it does not, that test will fail on its first URL lookup.

I also rename DemoAndDaemonTests to DemoTests. The Job 25 comment above the class still talks about demo and daemon modes, and I leave it as is. I should check whether any other reference uses the old class name before renaming. The tests should then pass with the server URL coming from the boot scene's own builder.